The gesture demo panel in the host window stays clickable when no board is connected, and after a link is lost. Its buttons then act on a missing detector. The panel should be usable only while a board is connected, and it should follow connects and disconnects.

When the form loads, MainForm_Load calls setupMenuMerge on gestureDemo, and that call leaves the control enabled. With no board attached, any button in the panel would reach the Detector, which is null at that point. The connection handler already listens to ConnectionChanged and switches connectToolStripMenuItem to !connected. Nothing ties the demo control's own Enabled state to the connection. I'll set gestureDemo.Enabled to gestureDemo.Connected at the end of the load handler, after setupMenuMerge has run, so the control starts out disabled. The handler will then set Enabled = connected, which keeps the panel in step through connects, user disconnects and a lost link. I'm doing this in the host and not guarding every button inside the control, because the host already tracks the connection in this same handler.

The tests should check four things: demo.Enabled is false right after Show, true once connected, false after disconnecting with Detector null, and false after the link drops and before a reconnect. In the other file, the spread check now accepts values up to 100 instead of 50, so the default of 55 passes. A test should confirm that leaving the spread field at 55 raises no dialog and that 0 is still rejected.